The printer-driver class is hard to read and to maintain. Names are misspelled: the escape byte is called ESQ, and there are utcRransmitUdcImageToDevice, big5Valus, skipVaule and rrestImage. Several control bytes are written as raw hex even though named constants exist for them. There are unused buffers and locals, and many casts do nothing. Two doc comments are misleading: one calls the paper flag "bit 8", and another says "the first call" where the code actually checks whether the dictionaries exist. I want the class tidied so it reads correctly, while every byte sent to the device stays exactly the same.

The class sends framed data to the device. PrintText builds STX, a length byte, MI_DATA, the payload, ETX and a running sum `rd`. Around that sit helpers for LPI, line skips, UDC image download and a TLS socket to a remote printer. All of it works. The trouble is that the code does not say what it means. Literal 0x0D, 0x0A and 0x06 sit next to the constants CR, LF and ACK that already name them. Every frame line carries casts like `(byte)(STX)` on values that are already bytes. Dead locals such as `numCode`, `text`, `bStr`, `setLpiIsSet`, `buf`, `comd` in MoveFine and `firstBufferChar`, plus the redundant copy `w`, make a reader wonder what they are for.

I keep this strictly non-behavioural: renames, removing dead code, and swapping literals for the constants of the same value. The wire bytes must not change. So I replace a literal only where a constant with an identical value exists: CR for 0x0D in the paper-detect writes, CR and LF in SkipnLine, and ACK in the socket reply check. The LPI command tables and the reset-image bytes stay as hex, because no constant names those sequences. I only rename their arrays after the LPI value they select, so `lpi5` replaces `lp3`. PR_MS_WRITE can drop `unchecked((byte)...)` because 0x87 is a constant that fits in a byte and converts implicitly. Removing the cast around `rd` when storing it, and the casts in `rd += str[1]`, depends on `rd` being a byte. That is probably true, given `rd = 0x00` and the compound additions, but I'll confirm its declared type before relying on it.

Renaming ESQ to ESC touches an internal static field. The sibling classes declare their own copies of ESQ, so I rename those too and then search the assembly for any remaining ESQ references. utcRransmitUdcImageToDevice is protected, so a subclass could call it. All call sites need to switch to utcTransmitUdcImageToDevice, and I still need to check whether any derived class references it. The local renames are private to their methods and carry no risk: `nextAmp` for the ampersand index in the command parser, `parts` in DeParam, `tcpClient`, `hex`, `big5Values` and `skipValue`.

I'm also correcting two comments. isOnline's comment says "bit 8", but the check is on the 0x08 bit, and "bit 8" could easily be read as bit index 8. The UDC transmit comment says "the first call" only builds the dictionaries. The code actually branches on `gUdcs == null`, so the comment should describe that condition, not call order. I fix the "bye array" typo too.

One subtlety in the parser is `i = i - 1` followed by `Substring(i + 1)`. It looks odd but is equivalent to printing from `i`. I leave it alone, since untangling it goes beyond a rename pass. The same applies to `z = (byte)(nLine)` truncation in SkipnLine: I only drop the unused buffer.

A test should capture the exact bytes passed to Send_hData and Send_hDataBuf for representative calls, and they must match what the code produces now. The calls to cover are SetLPI with 5, 6, 8 and another value; SkipnLine with positive and negative counts under each nLPI; and PrintText with ASCII, Big5 double-byte, a non-Big5 character and a surrogate pair, checking the STX/length/MI_DATA/ETX/checksum frames. A further case should confirm that DetectPaperCheckWithWrite still writes a single 0x0D.